The proxy classes that wrap remote calls in a resilient retry layer cast every result back to its real type by hand, because the wrapper hands back a plain object. That means casts such as bool, byte[], long, int and enum types are spread across many proxies. A mismatch or a null result fails only at run time. I want these proxy methods to get properly typed results from the resilient call, so that type errors show up at compile time and the casts and explanatory comments go away.

Today each proxy method, such as IsExam, IsAmplifier, GetInfo, GetData, Ping and GetRemoteClientTypes here, passes a lambda around _ExecuteRemoteMethod to _PerformResilientAction and casts the object it gets back. Value results are unboxed. Comments elsewhere note that a null result would throw on unboxing, and that GetTransferredBytes needs the service to return exactly a long. One proxy even casts through object first with (bool)(object). So the typing is weak, and the compiler cannot see a mismatch between what the lambda produces and what the method returns.

The fix belongs in the shared base. _PerformResilientAction should become generic over its result and take a Func<T>, so T is inferred from the lambda. _ExecuteRemoteMethod presumably already returns the target method's type. Then every call site simply drops its cast. I prefer this to adding typed overloads or a helper for each return type, because one generic signature covers bool, byte[], enums, long, int and OnlineImportInfo alike. Void members such as SetPacket probably need a separate Action overload, and I have to check that they still resolve correctly.

All proxies built on this base have to change together, including the ones in the Acquire, Monitoring and Signum projects. That includes collapsing the Ping lambda that kept a temporary variable. A test should check that a typed result, such as a bool or a long, passes through a retry without conversion, and that retry behaviour on failure stays as it was.